In SendCreateMarkForNotableThingCommand, the serialized payload is held in a variable named notesJson, but the command creates a mark, not notes. The misleading name suggests a copy-paste from the notes commands and makes the code harder to read. It should describe what it actually holds.

SendCreateMarkForNotableThingCommand serializes the CreateMarkForNotableThing object with ToJson, keeps the result in a local called notesJson, and posts it as UTF-8 JSON to the MarkCommands/{tenantCode}/CreateMarkForNotableThing route. The name is probably left over from a notes command this method was modelled on. A reader scanning the method could think it sends notes data, or go looking for a notes object that is not there. Renaming the local to markJson fixes that and touches nothing else. I update both the declaration and its use in the StringContent constructor.

The variable is local, so no callers are affected. The request body, content type, route and the non-2xx failure handling all stay the same. The other changed files probably have similar naming tidy-ups, and I still need to check that they are consistent with this one. No new test is needed. The existing test for this command should still pass, confirming that the posted body and route are unchanged.